This file no longer builds against the current layout of the shared and ZigBee code. Its `BindObj` import and its main-thread calls still use old namespace paths. It needs to compile again, and its bind error and tip messages must still show on the UI thread.

The file imports ZigBee.Device.BindObj as if BindObj were a namespace. It also marshals its error and tip message boxes with Shared.Common.Application.RunOnMainThread. The lambdas that build ShowMsgControl exist because bind calls block in a waiting loop, so the message boxes have to be sent to the main thread. BindObj now appears to be a type, so its nested members come in through a static import. Application is resolved at Shared.Application, as other files in the set already do. Neither old form resolves any more.

The fix is to switch the import to using static ZigBee.Device.BindObj and to call Shared.Application.RunOnMainThread in both ShowErrorMsg and ShowTipMsg. I keep the fully qualified call rather than adding a using alias so it reads the same as the sibling files. Keeping the dispatch matters more than the names. The test is a clean build, plus a failed bind that still shows its error box without a cross-thread fault.